The UI test classes for the attendance client each carry their own copy of the same plumbing. That plumbing runs a SQL statement against the DALDETRO database, starts the main shell as a given user, opens a screen through a module button, and clicks a toolbar button. The copies are identical except for the button caption and the form type. Any fix to how the shell is driven or how test data is seeded has to be made in every test class. The tests should share one place for this, and their behaviour should not change.

Today the import-card-data tests, the rule tests and the performance tests each define a private static Sql helper. It opens a SqlConnection from TestDb.Connection("DALDETRO"), runs ExecuteScalar and returns the result. The three copies are the same. Each class also repeats the same sequence to reach a screen. It calls Program.Start with the user, shows the shell and pumps Application.DoEvents. It then finds the single frmModuleBase among the MDI children, finds the MButton whose ButtonCaption matches, performs a click on its inner Button, pumps events again, and takes the single MDI child of the expected form type. Toolbar clicks likewise look up the single MDIToolBar and click Items["btn" + action]. Further test classes probably carry the same copies, and they still need a look.

I'll put the SQL helper into the existing TestDb class as a public static Sql, since that class already owns the connection string. The shell driving goes into a small static Shell class in the same file. It gets Start(user), which returns the frmMain; a generic OpenByButton<T>(shell, caption) constrained to Form; and Click(shell, action). That file then needs the SqlClient, Linq, WinForms and DALDETRO client, control-library, module-base and shared-common usings. I considered a common base class for the tests instead. Static helpers keep each class's own constructor, Dispose and Msg.ShowBox hook untouched, and they don't force an inheritance shape on xUnit fixtures that differ in setup. For the same reason I keep each class's thin private wrappers, such as Open, OpenByButton, ToolBar and Click, and make them delegate. The test bodies then stay as they are.

The behaviour has to stay exactly the same. That means the same .Single() calls, so an extra or missing module or button still fails loudly. It also means a DoEvents after each step, and ExecuteScalar still returning object. That last point matters for assertions that compare against boxed values like 120m, "Y", or the Convert.ToInt64 count. In the import tests, Open becomes Start followed by OpenByButton<frmImportCardData> with "导入刷卡数据". The rule and performance constructors use Shell.Start("tester"). Every call site switches from Sql to TestDb.Sql, and each class's own copy of the SQL helper goes away. Their SqlClient usings may become unused, though the import tests' Punches helper probably still opens a connection itself.

No new test is needed. The existing suites are the check, since they already pin down seeding, opening each screen by its caption, toolbar save, and the database values after a save. They should pass unchanged against the shared helpers.